The pause between the repeated microphone lower and upper bound "punch" animations is fixed at one second. It ignores the configurable time between punches, so it cannot be tuned and can fall out of step with other punches. It should follow that setting.

In initializeMicrophoneBoundsSequence, the sequence callback restarts the bound tween and, when that play completes, restarts it once more. The two plays run back to back. The interval after the callback is then 1f plus twice tween.Duration(), so there is always a one-second gap before the loop repeats. I will replace the literal with timeBetweenPunches, which is probably already a float field on BarsController. I need to confirm its type and that it means "pause after the punch", since that value is added on top of the two plays. I am reusing the existing setting instead of adding a separate field for the bounds, so one value controls the rhythm. The helper lambda chooseBool only reports whether the chosen bound has been stopped, so I am also renaming it to isBoundStopped.

There are a few edge cases. If timeBetweenPunches is zero, there is no gap between cycles. If it is negative, the interval is shorter than the two plays, and the next callback restarts the tween mid-punch. The interval is also computed once, when the sequence is built, so changing the value at runtime has no effect until the sequence is rebuilt. A test should check that each loop lasts timeBetweenPunches plus twice the tween duration. It should also check that setting stopMicrophoneLowerBound or stopMicrophoneUpperBound still stops further restarts of the matching tween.